Host and client sync requests go to the wrong job. Asking to synchronize computers forces a server-privileges sync, and asking to synchronize groups forces a department sync. Each request should start the matching computer or group sync, so that a requested refresh actually updates that data. The software count call also needs to keep building now that sync-type names and other references across the service are being aligned.

Right now SynchronizeComputers logs that a computer sync began but passes EnumSyncType.ServerPrivilegesOnly to Tasks.ForceSync, and SynchronizeGroups passes EnumSyncType.Department. The scheduler's switch statements are being renamed to singular members (Computer, User, Group, DeploymentScope), and those arms call Computers.SyncComputers and Department.SyncGroups. So I'll force Computer and Group here, and the log lines will finally match the work done. Whether a ServerPrivilegesOnly or Department type still exists elsewhere needs a look, but these two entry points shouldn't point at them either way.

GetSoftwareCount calls Software.GetAll(), but this namespace also has a Software sync class with SyncSoftware. That name is probably ambiguous, so I'll fully qualify it as Core.DAL.Software. It still loads the whole collection only to count it, and I'm leaving that as is. A test should check that each Synchronize method queues the right sync type and that the software count equals the DAL collection size.